The e-mail dialog data context (`InformacaoEnviarEmailDataContext`) refers to the e-mail type as `Email.Email`. Every use has to repeat the namespace as well as the class name. That is noisy, and it breaks as soon as the type moves out of its old namespace. References should use the plain `Email` type name and still compile against the e-mail type's current location.

Right now the protected constructor, the `Email` property and the fluent `ComEmail` method all take or return `Email.Email`. That is a namespace-qualified name, with the class sitting inside a namespace that is also called `Email`. The nested naming is clumsy, and the qualifier is the only thing tying this file to that namespace. If the e-mail class is being relocated or its namespace flattened (which the other files in the change probably do), the qualified form no longer resolves. So I switch all three signatures to the bare `Email` type.

One wrinkle is that the property is itself called `Email` and has type `Email`. C# allows a member to share its type's name, and lookup rules handle that. I should still check that the `GetProperty(() => Email)` and `SetProperty(() => Email, value)` lambdas still bind to the property. I also need to confirm a `using` or the enclosing namespace brings the class into scope, and that callers constructing this context or calling `ComEmail` compile. A build plus an existing test that sets an e-mail through `ComEmail` and reads it back covers this.